When someone saves new SailPlay account settings in the plug-in (server, store department id, key or PIN), the running plug-in ignores them and keeps using the account it started with, until the front restarts. For example, a wrong key that gets fixed and saved still fails on every lookup. Saved settings should take effect at once, so operators can correct or switch an account without restarting the front.

Today the SailPlay clients take the account values once, in their constructors. SenderClient builds its RestClient from config.Server when it is created. LoginClient stores the ISailPlayConfig it was given, and once it has a token it returns that token forever. So a save through BaseConfigurationService<SailPlayPluginConfig> changes the file and the in-memory config, but the live clients never see it. I will pass a Func<ISailPlayConfig> to the clients instead of a fixed config, so each call reads the current account. I could rebuild the clients on every save, but that would mean hooking config events into the container. Reading the config lazily is simpler and keeps one instance of each client.

SenderClient should rebuild its RestClient only when the base URL changes, and do that under a lock. LoginClient should remember which server, id, key and PIN its token belongs to, and clear the token when any of them changes. A failed login must not keep an old token. The registrations of UserClient, PurchaseClient and the others probably need updating to pass the delegate, and the existing client tests need to wrap their config in a lambda. The new test starts the plug-in with a wrong key and checks that a phone lookup returns null. It then saves the correct account and expects the same ISailPlayUserService instance to find "Анна". To support this, PluginStand needs a key parameter.